The temporarily-ceasing dialog, like several other CCS forms, enables and disables its panels and wait cursor through a shared uiDispatcher rather than through the form itself. These busy-state updates should be marshalled by the form's own WinForms mechanism, so they reliably run on the thread that owns its controls.

Today BeginLongTask and FinishLongTask in frmCCSServiceTemporarilyCeasingDialog wrap their work in uiDispatcher.Invoke. That lambda toggles pnMain.Enabled and pnBottom.Enabled and sets UseWaitCursor. This ties a WinForms dialog to a separate dispatcher object, and its origin and lifetime still need a look. ucCCSSupportingDocuments guards against uiDispatcher being Nothing, which suggests it is not always available. I am replacing it with Me.Invoke wrapped in a MethodInvoker. That marshals onto the thread that created the form's handle, which is what actually owns pnMain and pnBottom. The explicit MethodInvoker gives Control.Invoke a concrete delegate type for the lambda.

The same swap has to happen across the other CCS and SMS forms that use the pattern, so they all behave alike. One edge case: Control.Invoke throws if the handle is not yet created or the form is disposed. Calls made before Load or after closing probably need checking. A test should call BeginLongTask from a pool thread and confirm that both panels are disabled and the wait cursor is on. FinishLongTask should then restore them.